The site view models never learn when communication settings or the pass phrase gain unsaved edits. The editors announce those changes under one message name, while the site view models listen under a different, near-identical one. The message enum has collected many duplicate spellings for the same event, such as CommSettingsChanged and CommunicationsModified, or PassPhraseChanged and IsPageDirt, so senders and listeners easily disagree. Each event should have one name, shared by every sender and listener, so that dirty-state and settings-change notifications reach the site view. Without that, the site view can miss unsaved edits.

Right now BaseSiteViewModel registers its six bool handlers in its constructor and unregisters them in Uninitialize. The tokens are DeviceorSiteInfochanged, SensorConfigchanged, IpackConfigchanged, CommSettingsChanged, PassPhraseChanged and AutomationSettingChanged. The senders do not use those tokens. BaseCommSettingsViewModel sends its dirty flag under CommunicationsModified. The site pass-phrase view model sends under IsPageDirt and UpdateSiteInformation. The messenger matches on the token, so a notification sent under one alias never reaches a handler registered under another. CommInfoChange and PassPhraseChange in the base class probably never fire from those senders.

The cause is the block of extra MessengerType members described as "Names the main program (020) uses". It sits next to what look like the intended names: SiteInstrumentChange, SiteSensorChange, IPackChange, CommSettingChange, PassPhraseChange, AutomationSettingsChanged, AdvancedModeChange, SiteInfoOrLocationChanged and DeviceDisconnected. I could make BaseSiteViewModel register under both spellings, but that keeps the ambiguity and doubles every subscription. Instead I delete the alias members and point each sender and listener at the single canonical token. Once the aliases are gone from the enum, any leftover use stops compiling, and that makes the compiler list every remaining site for me. The same cleanup drops alias members from the other enums, such as the frequency and mode lists. That means FrequencyInterval.None becomes FrequencyInterval.Disabled in the comm-settings time calculation.

In this file, each Register must stay paired with an Unregister that uses the same type, token and handler. Otherwise the messenger keeps a reference to a torn-down view model after Uninitialize. The handler methods and their bool payloads stay the same, and only the tokens change. Other places need the same treatment. BaseCommSettingsViewModel now listens for AdvancedModeChange instead of Persist and sends CommSettingChange. The pass-phrase view model sends PassPhraseChange and SiteInfoOrLocationChanged. The authentication dialog uses DeviceDisconnected. Any further sender of the old sensor, iPack, instrument or automation aliases still needs a look, and so does any XAML or reflection that refers to these enum names as strings.

A test should show that sending true under CommSettingChange, and separately under PassPhraseChange, reaches the corresponding BaseSiteViewModel handler. It should also show that after Uninitialize the same sends no longer reach it. A compile-level check that the removed alias names are gone protects the single-name rule.